The event logs window for a cylinder, electronic key or mechanical key does not show the element's history. Users who open it for a lock cannot see when its status changed, who changed it, or the comment left. They also cannot see which keys gained or lost access, or on which side. Auditors and administrators need this to trace incidents, such as a cylinder reported broken. The view should list both the status changes and the access changes for the chosen element, and it should be covered by a test.

The event logs view is opened with a parameter that names the element, a cylinder or a key. The view's code-behind currently only calls InitializeComponent, so no view model is bound. I am adding a view model that reads that element from the parameter manager. It asks the status-change and access-change event services for the element's events and builds two observable collections of display items. The view then creates that view model through the view model manager and destroys it on Dispose, the same way other views manage their data contexts.

Each access item should show the changed element's human name, for example the key's name, rather than its raw ID. Side is the plain string of the changed side, such as "B". Status text and change types go through the language manager. I need to watch the mapping from element type to status enum, because a cylinder's status value is cast to CylinderStatus while a key's is cast to KeyStatus. The event services have a DataLoaded flag. In the test I set it to true before generating events, probably so the services accept and return events without loading from storage first.

The test builds a broken EE cylinder and an electronic key with ID 6 named "Anna's key". It records a status change with the comment "Dropped" and an access change on side B for key 6. Then it adds the parameter and creates the view model by its view name. It pins down three things: exactly one status item, carrying the comment; exactly one access item, whose Name resolves to the key's name; and that item's Side rendered as "B". This proves the view model resolves the element, queries both services and maps the fields correctly.